When placing a MetrixH console at rotation 0 or π, the UC part size is written as a float and then converted to decimal before building the part name. The size should be stated directly as an exact decimal, so the part name never depends on float-to-decimal conversion.

Today the UC size is chosen as 0.5f or 0.75f from whether consoleWidth is approximately 0.4f. The result is then cast to decimal and passed to Scaffolding.GetFullPartName. Both values are exactly representable in binary, so the decimal value is probably the same today. Still, the detour through float is fragile. If someone later adds a size like 0.7f, the converted decimal could carry a different value or scale than intended. A part name built from it could then stop matching the catalogue. The cast also hides what the code means, since GetFullPartName takes a decimal size.

I'll choose between the decimal literals 0.5M and 0.75M directly. The width comparison on consoleWidth stays as a float check, because that is how the width is stored. The guard rail position offsets also stay as floats. I'm not adding a lookup table, because two fixed sizes don't justify one.

A test should place MetrixH consoles of width 0.4 and one other width at rotation 0 and π. It should check that the UC part names for size 0.5 and 0.75 come out unchanged.